In manual mode, an open intake valve cannot be closed unless its pipe maps to exactly one valid area and bucket row. If the mapping is missing, duplicated or out of range, the operator sees the "pipe and bucket match error" message and the valve stays open. Closing should always work, because a close does not depend on which bucket the pipe feeds. This matters on every manual intake-valve screen.

Right now the click handler calls GetBucketNoForManualMode for the scale and pipe i. It rejects the request with the A592 message whenever the result does not have exactly one row. It then parses AreaNo and PlcBucketNo and rejects again if AreaNo is below 0 or PlcBucketNo is below 1. All of this runs whether the operator is opening or closing the valve, yet a close writes 0 for both values. So a bad mapping can leave a valve stuck open. I'll work out a local closing flag first, true when HasWorkingIntakeValve is set and IntakeValveStatus[i - 1] is true. Then the row-count check, the parsing and the range check only apply when the valve is not closing. When closing, both values stay at their initial 0, which is what a close writes.

I'm keeping the lookup call itself instead of moving it under the flag, to keep the edit small. That means a non-numeric ScaleNo still throws on a close. Two sibling screens have the same logic and need the same change. Tests should check three things. A close with zero or several mapping rows still goes through. An open with zero or several rows is still rejected. An open with PlcBucketNo of 0 is still rejected.